The person register (XKOP) cannot be used as a dictionary by the generic reflection-driven controls (CntrlRefleksja), unlike other XInfra dictionaries such as the notes-group table. A screen cannot pick an employee by evidence number, check that an entered number exists, or show the person's name next to it. XKOP should behave like the other domain dictionaries, including listing a register's people as an "O"-kind dictionary, so it can back lookup fields.

Today XKOP derives only from XKOPBase. It has a static DajWszystko(ds, sySlow) that loads a register's people into the "XKOP" table keyed on SySlow and NrEwid, and a DajObiekt lookup by register and evidence number. Nothing ties it to the IKlasaDziedzinowa / IDajWszystko contracts that the reflection controller probably uses to find key, description and validity. So I make XKOP implement both interfaces, which means adding Infra.Standardy to the usings. I also add an instance wrapper, DajWszystkoOkresO, that delegates to the existing static loader, because the "O" dictionary path probably calls an instance method by name. Having it delegate avoids a second query.

For IKlasaDziedzinowa, the key is the evidence number as a string, since the register (sySlow) is already on the instance. I_PobierzObiekt parses the key with int.TryParse and calls DajObiekt on the instance's own register. A non-numeric key returns null rather than throwing. I_SprawdzPoprawnosc is then simply "found". I_PobierzOpis gives surname plus first name, trimmed, or an empty string when the person is missing. I still need to check whether XKOPBase or another part already defines any of these method names. Tests should cover: a bad key returning null/false/"", a valid number from another register not resolving, and the description text for a known person.